The data-access classes ask Helper.GetConnection for a SQL Server connection under several different connection-type names (Sql in some classes, APP or Remote in others), even when they reach the same kind of database. Every caller should request SQL Server connections the same way, through ConnectionType.SqlServer, so connection resolution stays consistent and callers stop depending on the older names.

In this password-detail class, three places build their connection with Helper.GetConnection("1", "外堀", "", ConnectionType.Sql). One is the list query that binds @Password and @Group through CreateListDataSQL. Another is the method that opens its own connection and ReadCommitted transaction, rolling back only when objTran is set. The third is the CreateListDataSQL2 query, which takes four parameters including @strCode_T and @strGroup. I am switching only the connection-type argument to ConnectionType.SqlServer. The "1", "外堀" and "" arguments, the SQL and the transaction handling all stay as they are.

I could keep Sql as an alias for the same value, but then two names would mean one connection kind, and the drift I am trying to remove would come back. So I am moving the callers instead. The same edit is needed in the sibling classes dbaPasswordSyosaiM and dbaPasswordSyosaiSM, which also use Sql. dbaMitsumoriShiyoFile uses APP, and dbaTenkenMitsumoriMeisai uses Remote against "大手門". I still need to check that GetConnection resolves SqlServer to the same connection string and provider that Sql, APP and Remote gave each of these callers. If it does not, a class could quietly point at a different database. A build should show whether any old member names are still referenced elsewhere. Tests should confirm that each query returns the same rows as before, and that the self-contained transaction method still commits on success and rolls back on failure.